The shared dialog and analysis-type enumerations have been reworked, and the protocol section manager in Obrinex.ApoIdentCore.SectionManager.Protocol still uses the old member names. It no longer builds, so the save reminder and the data-import message can't run. The code should use the current members and keep its behaviour. The unsaved-report prompt should show as the dedicated save-reminder dialog, like it does elsewhere in the application. Cancel and Close answers should still stop the caller, and Yes should still save. Quantitative analyses should still get the shorter import message.

There are two places that raise the "Last changes to the report have not been saved yet" prompt. Both set StandardDialogType.YesNoCancel. The answer handling switches on DialogRespnseType.Cancel, Close and Yes. Cancel and Close set continuing to false. Yes calls SaveProtocol(control, true). Unknown answers let the caller continue. The data-exchange message checks AnalysisType.Quant so it can leave out the additional-test field. None of these member names exist any more. The GTK dialog wrapper now maps Yes, Cancel and Apply to ResponseYes, ResponseCancel and ResponseClose. The view model and core now use Identification and Quantification instead of the older SVM/PLS and IdentModule/QuantifierModule names.

The narrowest fix is to follow the new names, not add aliases or change the logic. The view model already sends this same save prompt as StandardDialogType.RemindSaveDialog, so I use that here too instead of a generic button set. Then both code paths show the same dialog. The response cases map one-for-one: Cancel to ResponseCancel, Close to ResponseClose, Yes to ResponseYes. No, Ok and Delete keep their names in the wrapper, so the first case label in the switch probably needs no change, but I still need to check it. Quant becomes Quantification. The condition stays "not equal", so non-quantitative analyses still get the message that names both 'comment' and the second field.

I also need to look for any other mapping of the same two reminder paths, because a mismatched enum member would only show up at runtime. A test should check three things. A cancel or close answer returns false without saving. A yes answer returns what SaveProtocol returns. A Quantification catalog gets the comment-only import message while other analysis types get the two-field message.